CRapi reports success even when a copy to the device or an application launch fails, so callers cannot tell when something went wrong. Both should return false on failure, so the desktop tool stops acting on work that never happened.

The parameterless CeRunApplication sets bResult to true, calls the two-argument overload and throws its result away. The overload itself also starts bResult at true. A launch of a missing program therefore shows "Failed to start application. Errorcode = 2" but still returns true.

In the session code, the branch taken when bUninit is set and hr has FAILED calls CeRapiUninit and then returns true. I believe that is the path a failed copy takes, so CeCopyToDevice probably never reports a failure. Separately, the WAIT_TIMEOUT branch and the other-error branch return false without calling CeRapiUninit, which leaves the session from CeRapiInitEx open. The existing comment even says so for the WAIT_TIMEOUT branch. I'll close the session on both branches, make the FAILED path return false, keep the overload's result in the wrapper, and start the overload at false.

The test should pin down four things. A first copy succeeds and the file content arrives on the device. A second copy onto the same path is expected to return false, and I still need to confirm why the device refuses it. Launching an existing program returns true. Launching a missing one returns false and leaves that error message.